The file manager builds slide folder paths from the image path saved in images.txt, not from the project path the control was given. If a project is handed to the control without images.txt, opening, deleting, cleaning, archiving and importing slides all point at the roaming folder. "Archive older than" also matches grid rows to lines of a fresh listing. Slides created after the grid was filled make it fail partway, so later slides are never archived. Errors can leave images.dat or the listing reader open, and an unreadable folder still counts as selected.

Today every place that needs a slide folder calls fileManagerGetImagePath. That reads images.txt from the roaming directory and falls back to the roaming folder itself when the file is missing. The result is concatenated directly with the date, process, slide type and name, which relies on the stored value ending in a backslash. The control already holds pathToImages, set through setPathToImages. When a caller sets that without images.txt existing, the two disagree. Selecting a slide, deleting, both cleaning actions, archiving and import then work on paths under the roaming folder rather than the project.

I'll build slide paths from pathToImages everywhere instead. Syncing images.txt whenever setPathToImages is called would also work, but it writes a file as a side effect of a setter. The field is what the control actually shows and uses. It may or may not carry a trailing backslash: the one stored in images.txt does, and a caller's path probably does not. So I join with TrimEnd('\\') plus a single separator. That copes with both and never doubles the separator. FileManager construction for delete and the two clean actions gets pathToImages directly, and so does import. I'll reword the comments that said callers append folder names directly, since that is no longer how the join works. fileManagerGetImagePath stays for reading the stored value back.

The archive loop has its own fault. It regenerates images.dat and then assumes grid row i matches data line i, but the grid was filled from an earlier listing. A slide folder created since then makes the file longer than the grid, and Rows[i] throws. That aborts the loop, skips every later slide and leaves the StreamReader open. The fix is to refill the grid from the same fresh listing before reading it, with fileMamagerFillDirectories. Then the row and line counts agree by construction. The alternative is to stop indexing the grid, but the row highlighting is the progress display, so I'd rather keep it honest. The loop goes in try/finally so the reader closes even when an odd date folder name makes Convert.ToInt32 throw. If fileManagerCreateDirectoryFile returns an empty string, which probably means the image folder is missing, there is nothing to archive, so I return early.

fileManagerCreateDirectoryFile opens images.dat with File.CreateText and closes it only at the end. An exception while walking folders would leave the file open and block the next rebuild. Wrapping the walk in try/finally fixes that, and the return moves after it. In the selection routine, returnString is assigned before the images are listed. The empty catch therefore returns a path even when the folder could not be read. I'll reset it to empty in the catch so a failure reads as nothing selected.

Edge cases: pathToImages with and without a trailing backslash, and the header line, which still has to keep seven fields matching the data lines. The archive loop still skips slides that don't fit on the drive and only archives those strictly older than the cutoff. I am not changing that.

Tests should create extra slide folders after the list is filled, run archive older than, and assert that the late slides get archive.txt. A second test should delete images.txt, call setPathToImages with the project root, select a slide and analyse it. It should check that the selected path is root plus the date, process, slide type and name, with one separator each and a trailing backslash. The same test should also cover the case where images.txt is present.